Deleting a withholding tax type that a supplier still uses currently throws an exception out of Remove, and the caller has to handle it. Remove should instead return a distinct result code for "in use", leaving the type in place, so the caller can tell the user without catching an exception.

Right now Remove in the withholding tax business layer reads the code from the envelope's detail and asks WithHoldingTaxDL.CountUse for the company. If the count is above zero, it throws an Exception with the message "Withholding tax type is in use and cannot be deleted". That check and throw sit outside the try block, so nothing here logs the exception and it reaches the caller. The other Remove methods in this layer report outcomes through the int they return; the parties Remove, for example, returns 0 when voucher lines use the party. The withholding tax path should follow that same pattern.

I will move the code lookup and the DL construction inside the try. I will return 3 when CountUse is positive and the Delete result otherwise, and update the doc comment to match. I pick 3 rather than 0 so that "in use" can be told apart from a delete that failed. The caller that currently catches the exception probably needs to check for 3 and show the message itself, and I still need to look at that. A test should pin three cases: an in-use type returns 3 and the row remains, an unused type returns 1 and is deleted, and no exception escapes.